The binding classes use different local variable names and expression forms for the same generated patterns. Examples are the constructor's JNI reference local, the runtime-type argument and the fromJson return. The code should follow one consistent shape across all files so that reviewing and diffing generated bindings stays simple, with no change in behaviour.

In this constructor the result of StartCreateInstance is held in a local named o. Its handle goes to SetHandle with TransferLocalRef before FinishCreateInstance runs, so a callback from the Java constructor finds the peer. Most sibling bindings call the same local __r. The fix here is to rename o to __r and leave everything else alone. The order of SetHandle and FinishCreateInstance stays the same, as does the GetType() argument and the comment about binding the handle early.

Other files need matching edits. Some cast to Java.Lang.Object before calling GetType(), and that cast is not needed. Some fromJson methods store the result in __ret only to return it, and they can return the expression directly. Some field accessors use names like __args or __ret where the name does not fit what the local holds. All of these are renames, cast removals or inlining. Tests should only need to confirm that construction and fromJson still behave as before.